The metadata and PDB loading code, and the symbol readers beside it, are full of small verbosities. There are temporaries that get returned right away, block-bodied lambdas that only forward their arguments, and casts to interfaces inside Select calls that add nothing. This is clutter that makes the code harder to read. Tidy it up without changing behaviour.

In this file, the MVID lookup stores md.GetGuid(mvidHandle) in buildId and then returns it. The module resolver handed to AssemblyMetadata builds a path and a result in two locals before returning. GetMetadataAssembly wraps CreateAssemblyMetadata in a lambda that only forwards lf and p. I'll return the expressions directly, write the resolver as a single-expression lambda, and pass CreateAssemblyMetadata as a method group. The method group needs its signature, (Lifetime, FileSystemPath) returning AssemblyMetadata, to match what myCache.GetOrCreate expects. That probably holds, since the lambda already forwarded exactly those arguments, but I'll let the compiler confirm it.

The sibling symbol-reader files get the same treatment: inlined returns and a merged handle cast. I also drop the interface casts in Locals, Constants, Children and GetImports. Without the casts, Select yields the concrete types, and the ToList results then have to reach the IReadOnlyList<interface> properties through covariance. That works only because Local, Constant, SymManagedScope and NamespaceImport are classes. Nothing should change observably, so the existing tests running unchanged is the check.